The connection state-change handlers for the primary (DBM) and secondary (SubDBM) database connections build their trace messages with string.Format even though there is nothing to format. This is noise, and it reads as if arguments were dropped. The log output should stay exactly as it is, with simpler code.

Right now both state-change handlers call Trace.WriteLine(string.Format(...)) on fixed Korean messages for the Open and Closed states. No placeholders or arguments are passed, so the Format call does nothing except scan for braces and return the same text. Anyone reading it wonders whether a value such as a connection name was meant to be included. There are no braces in these literals, so passing each string straight to Trace.WriteLine writes the same text. I'm leaving the rest of each handler alone, including the reconnect logic that follows the Closed message.

I'm doing this together with a cleanup in the file manager. There I rename the terse _SP field to _Sphinx, and in the path-joining method I return sDirectory + sFileName instead of returning a compound assignment to a local. This is behaviour-neutral tidying, so the only thing to check is that the trace output for open and close events stays character-for-character the same for both DBM and SubDBM.